In the players view, blacklisting or unblacklisting a player lets any error from the save or the list refresh escape the click handler, so a failure can crash the app or vanish silently. These actions should fail gracefully, the way other saves in the view do.

The blacklist handler awaits `_playerService.BlacklistAsync` with the selected player's id and the reason and end date from the dialog, then calls `RefreshPlayersAsync`. The unblacklist handler calls `UnblacklistAsync` and then refreshes. Neither has any error handling. These are probably `async void` event handlers, like `ImportButton_Click`, so an exception from the service or the refresh goes straight to the dispatcher and is not reported in a controlled way. The view already seems to have a `TrySaveAsync` helper that takes an async delegate. I still need to confirm what it does on failure, presumably catching the exception and showing it to the user.

I'll pass both the service call and the refresh to `TrySaveAsync` as one lambda. A failed save then skips the refresh, and a failure in the refresh is also caught. That is better than writing a separate try/catch in each handler. The cancel path and the check for no selected player stay outside and are unchanged. A test should make the service throw and check that the error is reported, not raised, and that the list is not refreshed.